The test suite has two table-scrolling tests that each open the videos screen, fill the table with rows, then clear the rows, close the videos panel and check that the main screen is back. The second test, which checks that clicking the scroll bar's thumb without moving does not leave the rows following the pointer, repeats all of that setup for one short scenario. I want that check kept, but run inside the earlier table test on the table it has already filled, so the suite carries less duplicated setup and teardown and runs faster.

Right now the earlier test fills the videos table, clicks the row two below the first and checks that it becomes the first selected row. Then it clears the rows, closes the videos, and checks that the current screen is the main screen. The thumb test repeats the same opening steps. It fills 40 rows, finds the private `scrollBar` field by reflection, points at the bar and wheels to the end. It checks that the first visible row equals 40 minus the visible row count, clicks just below the thumb position, then moves the pointer up to 30% of the table's height and checks that the first visible row has not changed.

I plan to move the body of that scenario into the earlier test's try block, right after the row-selection assertion, and delete the separate test with its own setup, finally block and screen checks. The earlier test's finally block and closing assertions then cover both parts. The assertion on the wheel result hard-codes 40 rows. That holds only if the earlier test also fills 40 rows. It probably does, but I still need to check that before relying on it. The earlier scope already uses `b`, probably for the table's screen bounds, so the scroll bar's bounds get a different name, `sb`. For the final pointer move I can reuse that `b` in place of reading the table bounds a second time, which only works if `b` really is the table's bounds. I need to confirm that as well.

Order matters now. The row click happens first and leaves a row selected. The wheel then scrolls to the end from wherever the earlier part left the table. Because the wheel moves by `-120f * 40`, it should still reach the last page. I also drop the check that sat between the thumb click and the pointer move. The final assertion compares the same value, `last`, after the move. If the click alone had scrolled, that assertion would still fail, though it would no longer say which step caused it.

The merged test needs to pin down two things. Wheeling to the end puts the first visible row at the count minus the visible rows. A press and release on the thumb with no motion in between, followed by a button-free move over the rows, leaves the first visible row where it was. Cleanup still has to leave the main screen current afterwards.